The parameter panel's code-behind is full of `(bool)` casts on `IsChecked.Value` from checkboxes and radio buttons. That value is already a `bool`, so the casts do nothing except add noise and suggest a conversion that isn't there. The same redundant pattern appears elsewhere, for example a `(double)` cast on a schedule parameter value. I want these pointless casts gone so the code says what it actually does, and so the casts that really convert something, like the `(int)` on slider values, stand out. Behaviour must not change at all.

The panel reads each checkbox or radio button as `control.IsChecked.Value` and wraps it in `(bool)`. In WPF, `IsChecked` is a `bool?`, so `.Value` already yields a plain `bool`, and the cast is an identity conversion. The pattern appears in several places:

- `GetInitGenericParamsUI` and `GetInitRestrictionsUncoveredWBParamsUI`.
- `cbDDAGeneralOvercoverAllow_CheckUncheck`.
- Every evaluation-criteria handler, such as `cbDDAEvalCriteriaLeftoversNo_CheckUncheck` and `cbDDAEvalCriteriaDutiesNo_CheckUncheck`.
- The two uncovered-work-block radio handlers, which each set both `DDAAvgDurationIsActive` and `DDAMinMaxDurationsIsActive`.

Nothing forces these casts. They read as if a nullable were being narrowed. The `.Value` call does that narrowing, not the cast.

The fix I want is purely mechanical: drop the `(bool)` and keep `.Value` exactly as it is. I am deliberately not switching to `GetValueOrDefault()` or `== true`. Those would quietly change behaviour when `IsChecked` is null, which only happens on a three-state control. Today `.Value` throws `InvalidOperationException` in that case, and after this change it still does. Whether any of these controls can ever be indeterminate is a separate question that probably deserves its own look. It should not ride along in a cast cleanup.

The `(int)` casts on `sliderDDAWbRestrictionsDurMinPen.Value` and `sliderDDAWbRestrictionsDurMaxPen.Value` stay. A slider's `Value` is a `double`, so those casts truncate and are real conversions.

In `GetInitGenericParamsUI`, `DDAallowOvercoversIsActive` is assigned from the checkbox and then overwritten three times from the `IsEnabled` flags of the field editors. `GetInitRestrictionsUncoveredWBParamsUI` has similar overwrites from `IsEnabled`. Those statements look questionable. Removing the cast does not touch them, and they need a separate review rather than a silent change here.

The same cleanup applies in the graph-building code. There, `parValue[0].Value.Value` is cast to `(double)` before being stored in `maxStopTime` and `minDepotStopTime`. The inner `Value` is probably a `double?`, making the outer `.Value` already a `double`. I need to confirm that type before removing the cast. If the type were `decimal`, the cast would be required for the code to compile. If it were `float`, removing the cast would still compile, because the widening is implicit. Since the call sites compile today either way, I am checking the declaration rather than assuming.

The rest of the project probably has more of these casts, and they get the same treatment wherever the source expression is already the target type. Any cast that actually converts stays.

There is little to test beyond confirming that nothing moved:

- The build should succeed, with no new warnings.
- Toggling `cbDDAGeneralOvercoverAllow` should still enable and disable `fieldEditorDDAOvProbability`, `fieldEditorDDAOvMaxIndDur` and `fieldEditorDDAOvMaxTotalDur`.
- Unchecking an evaluation criterion should still reset its weight to the default.
- Switching between the average-duration and min/max radio buttons should still leave exactly one of the two flags true and only one group box's controls enabled.
- Loading a schedule that has `G_MinDepotStopTime` set should still produce the same `MinDepotStopTime` on the data object.

If a UI test harness exists, asserting the parameter flags after each toggle would pin this behaviour down. Otherwise a manual pass over the panel is enough for a change that only removes identity casts.